In the backpack's use dialog, an item without an effectAfterUse value shows no sensible resource preview: the amount it should show is left unset instead of the item's gift points. Also, after an item is used, the delayed cell animation can touch a cell that is already gone. Using the last of an item should refresh the backpack.

When the use dialog sets up its slider, preValue is parsed from fixedItemInfo.effectAfterUse only when that branch applies. With no fallback, items that carry gift points instead get a wrong value formatted into the text, so I fall back to fixedItemInfo.giftpoints. After a use, two delayed DOTween callbacks run. The one at 1.3 seconds resets itemCell's icon colour and scale. But the one at 1.1 seconds can already have called ViewBackpackLogic.BackPackRefresh, which probably destroys the cell. So itemCell can be a dead Unity object by the time the later callback runs, and it needs a null check that returns early.

The refresh now also has to happen when gameItem is null. That is probably the case once the last unit is used and the item leaves the dictionary, even if isNeedRefreshBackpack was not set. I keep these as guards rather than reordering the tweens, because the timings look deliberate. A test should use items through the dialog, check the counts on the client and on the server, and run past both delays without errors.